The form's calculation code has accumulated noise that makes it harder to read and maintain. The helper that sums rows of dataGridView7 is still named as if it belonged to a different grid, so anyone reading the label assignments has to look inside it to learn what it totals. There are also a one-use temporary value, redundant parentheses around a constant, and casts on values that already have the right type. Please tidy these up so the code says what it does, while every label and grid cell keeps exactly the same value and text.

The private helper `hesaplama3(int x)` loops over `dataGridView7.RowCount - 1` rows and builds up a `toplam`. Its name carries a 3, which does not match the grid it reads. The seven assignments to label53, label54, label57, label58, label47, label49 and label151 all call it. Whoever reads those calls has to open the method to learn which grid feeds them. I want to rename it to `hesaplama7` so the name points at dataGridView7. Before I do, I need to confirm that nothing else in the project calls `hesaplama3` and that no member named `hesaplama7` already exists. If either is true, the rename will not compile.

I am keeping the method and renaming it, rather than merging it with the other numbered helpers such as `hesaplama2`. I have not checked that those helpers share a body, and a merge would put behaviour at risk in a change that is meant only to tidy.

In the `k == 0` branch that fills `dataGridView15.Rows[i].Cells[2]`, a local `muvakattop` holds `katadeti` times the integer parsed from `dataGridView4.Rows[0].Cells[2]`. It is used exactly once, on the very next statement. I will fold the expression into the assignment. The arithmetic stays integer multiplication followed by two subtractions, so the comment's example of 4 * 5 - 4 - 2 = 14 still holds. The parse happens before the cell setter runs either way. A null or non-numeric cell fails at the same point as before, and overflow behaviour does not change.

All four `kayiporan` computations are written as a ratio times `(100)`. The parentheses do nothing, so I will drop them. The operand order is not the same in all of them, and it has to stay that way: two of them put `ktop` in the numerator, and two put `atop` there. The nearby comments rely on that. When both totals are 0, the expression is still 0.0/0.0 times 100. That gives NaN, and the label shows NaN as before. It does not throw, because the casts to double in the numerator and denominator stay in place.

In the four length blocks, `uzun` is already declared as double. The `(double)uzun` inside every `Math.Round(..., 5)` call is therefore a no-op, and removing it keeps the same overload and the same rounding. The label strings, "Toplam ... sıra. Gerekli Uzunluk = ... m.", do not change. The `(double)top * (double)sepet / 100` casts that guard against truncation stay, as their comment requires.

No output should change, so a test should prove that. With fixed grid contents, every affected label and the dataGridView15 cell should read the same as before. I would check the 14 example for the cell. For the ratio, a ktop of 20 and an atop of 80 should give "% 20", and two zero totals should give NaN. The seven labels fed by the renamed helper should hold the dataGridView7 sums. I would also pin one length label with a fractional metre value, so that a lost cast would show up as a truncated result.